Several interop wrappers, NativeBufferView among them, expose native boolean values such as color and state flags as Handle. That misstates what the native side returns. Callers should get and pass the SharpDX interop boolean type so marshalling and struct layout match the native definitions.

Today NativeBufferView's GetColor/SetColor and GetState/SetState return and accept Handle, and pass it straight through to ReadColor/WriteColor and ReadState/WriteState. Elsewhere, ComEventWrapper.SetEnabled and ComBufferWrapper.SetValue cast a C# bool to Handle before calling native code. That tells me these values really are native booleans wearing the wrong type. I'll switch them to SharpDX's RawBool, which is built for blittable interop booleans. Plain bool is not a good fit because its marshalled size and blittability are less predictable.

The accessors alone are not enough. The underlying Read*/Write* helpers have to agree on RawBool too, and I still need to check those. Several structs carry comments saying their size and padding depend on the Handle size, for example ChannelInfo and ResourceBinding, and OverlayUnion places Payload at FieldOffset(28) with Pack = 8. If Handle was probably pointer-sized, those layouts shift, so I need to verify them against the native definitions. Tests should pin those struct sizes and field offsets, and check that true and false round-trip through SetState/GetState and SetColor/GetColor.